Two test helper classes have names ending in "Tests": SettingJobsTests, which registers groups and recorders the way the setup tool does, and VideoControlFormTests, which shows controls in a form and reaches the WEBMEDIA object. These are static helpers, not test classes, so the suffix misleads readers and any tooling that looks for tests by name. They should be named for what they are.

Today this test file sets up its data by calling SettingJobsTests.AddGroup to register the "Entrance" and "Yard" groups for a sequence. It reads each live video's state through VideoControlFormTests.WebMediaOf. Both are internal static classes of helpers with no facts in them. The "Tests" suffix makes them look like fixtures. I am renaming them to SettingJobs and VideoControls, which is a pure rename, and I am leaving the members as they are. So AddGroup, AddRecorder, WebMediaOf and ShowInForm keep their signatures and behaviour, and every caller only swaps the class name.

Besides this file, the callers are in the MainAP, Setting, LiveMonitor, Equipments and FW tests. One of them reaches the video helper as Video.VideoControlFormTests, through its namespace, and that qualified use has to change as well. The namespaces do not change, so no using directives need touching. Nothing new is needed to test this. The existing tests should compile and pass unchanged. A repository-wide search for the old names should come back empty, which confirms that no reference was missed.